When the sample menu request to the "eosamplemenuapi" endpoint fails, for example with no network or a server error, the app crashes. Instead, it should carry on with an empty sample menu so the screen still loads and stays usable.

Right now the code awaits splashActivity.MobileService.InvokeApiAsync, posting dictSampleMenu to "eosamplemenuapi" and expecting an IEnumerable of T_MAS_COFFEE_SHOPS_MENU_JSON. Nothing guards that call, so any exception from the mobile service (connectivity loss, timeout, a bad response) escapes the async method and probably takes the activity down. The code after it copies obj into temp and then works with the result, so what it needs is a collection, not a null.

I'll declare obj before a try block, run the invoke inside it, and on any Exception set obj to a new empty List of the same element type. I choose an empty list over null because the code after the call probably enumerates temp without a null check. Catching only one specific exception type could still let other failures through, so I catch broadly. I'm not adding logging or a user-facing message here. A test should make InvokeApiAsync throw and confirm that the method finishes with an empty menu and does not crash.